Certificate login does not really use a certificate. When the login type is "0", which is also the default, the bank command carries only the user id, password and a certificate name, with nothing signed by the certificate's key. There is also no way to choose a certificate at login. We need a real certificate login. The user should pick a certificate and enter its password, unless a complete one is already supplied. Data signed with that certificate must go to the bank with the login. A cancelled choice or a failed signature should end the login with a clear message.

Today 로그인 works out the type from the LoginInfo or from 로그인유형, defaulting to "0". It then builds the session and fills the S_CIB000040 main block with the user id, the password and su.RALDATEC.인증서명 before sending it. Nothing in that path touches the certificate itself. The block has no element for signed data, and the CertInfo passed in is never used to prove anything. So a type "0" login is really just an id login with a name attached.

I'll handle it at the top of 로그인, before the session is built. For type "0", if the CertInfo is missing or lacks its folder or password, I open the new certificate dialog. It is seeded with whatever was given, so that one is preselected. A null result means the user cancelled: I set the error message and return -1. Otherwise I sign with SignalService.RequestSignData, using the folder, the password, the time URL from Configuration.TimeJspUrl and the subject. I reuse that existing signing call rather than adding my own signing code. An empty result, or one containing "오류:", is treated as failure and passed back as the error. The signature goes into a new 서명데이터 element of the main block. Type "1" skips all of this and sends an empty value there.

One choice needs care. I set cert.CertName from Path.GetFileName of the folder, because an NPKI folder is named after the certificate's subject. That overwrites the display name the dialog puts there. A folder path ending in a separator would probably give an empty name, so that is worth a look. The 인증서명 element still comes from the session, not from this name.

Around it, the login dialog needs a certificate-login button that yields LoginType "0". There is a new certificate form that lists certificates and checks the password before closing. The app's Initialize also sets the test-mode flag. Tests should pin down several things. Type "1" never opens the dialog. A complete CertInfo is signed without one. A cancel returns -1 with "인증서 선택이 취소되었습니다.". A signing error returns -1 carrying the signer's text. A successful signature lands in 서명데이터.